The wave code in WavePoint is hard to read because its locals have cryptic names. The bounding-box size of the wave renderer is held in a variable called `dist`, though it is a size, not a distance. The per-frame update loop walks the wave joint array through a one-letter alias `f`, which shows up dozens of times in the peak, delay and linking logic. I want these locals renamed so the code says what it means, with no change in behaviour. This is part of a wider cleanup of unclear local names across the scripts.

Right now the setup code reads `wave.renderer.bounds.size` into a local called `dist`. From it I take `waveHalfWidth` as half its x component. I also use `i*dist.x` as the offset when I instantiate each wave copy to the left or right. Which way the copy goes depends on `Global.mirror` and `directionLeft`. The value is the full extent of the renderer's bounds. Calling it a distance sends a reader looking for two points that do not exist. I will rename it to `waveSize`, since that matches what `bounds.size` returns and sits well beside `waveHalfWidth`.

The bigger readability problem is in the update loop. After the `counter` check that skips every other frame, the method aliases `waveJointArray` as `f` and runs a `while` loop over it. The body is dense. It skips joints whose `delay` is -1 or whose `move` is false, and counts down any positive delay. It advances `value` and `totalValue` by a speed-based delta, applies shoulder and break waits at peaks, and toggles `cam.frontBarrel`. It refreshes `speed` from `waveSpeed[mode*5+index]` and steps `index`. Finally it wakes neighbouring joints once `nextThreshold` is crossed. Every line of that reads through `f[i]`, `f[i-1]`, `f[i+1]` and `f[i+2]`, so the meaning of the array never comes through. I will rename the alias to `joints`.

I am keeping the local alias rather than writing `waveJointArray[i]` everywhere. The alias is short, and it keeps the long conditions, such as the one comparing `mode` across `i` and `i+1`, readable. I am also leaving the loop structure alone. Turning the `while` with manual `i++;continue;` into a `for` would be tidier, but it belongs in its own change, not a pure rename. The same goes for cleaning up `v` or the literal constants like 70, 5 and 500, so I leave those alone.

The main risk in a rename like this is missing an occurrence or renaming one by accident. I have to replace every `f.` and `f[` inside the update method, including the bounds checks `i<f.Length-1` and `i<f.Length-2` and the neighbour accesses. Nothing else in that scope should be touched. For `dist`, all four `Instantiate` calls in the mirror and non-mirror branches must be updated together with `waveHalfWidth`. One more check: `waveSize` and `joints` must not clash with a field or another local already in scope. The compiler will catch a clash with another local, but shadowing a field would be silent, so I should take a quick look. If the array element type is a struct, the alias only aliases the array reference, so writing through `joints[i]` still changes the real elements, just as `f[i]` did.

The same sort of rename is going through other scripts. SurferController moves from `n`, `g` and `at` to `normal`, `gravity` and `currentSpeed`. BoardDamage's `income` becomes `stock`. Nothing outside their own class refers to these names, so no callers need updating.

There is no behaviour to pin down beyond equivalence. A useful check is that the project still compiles. Then the waves should line up the same way in both mirror and non-mirror modes. Peak delays, the barrel-camera toggling and neighbour activation should happen on the same frames as before. Comparing joint `index`, `value` and `delay` values over a fixed run, before and after, would confirm the rename changed nothing.